On the CI module page, the digital input's polarity switch does not work. Clicking "Active open" and then Apply does not reliably write the new polarity to the device. Refreshing the page does not move the switch to the value the device holds. Users need the switch to set the polarity the device uses, and after a refresh it should show what the device reports, not a stale or wrong value.

Right now the CI view model's DigitalInputPolarity exposes the raw SignallingInputPolarity enum. Its Display attribute binds it to a BooleanControl through the control's Value property. The FalseResourceName is ActiveClosed and the TrueResourceName is ActiveOpen. The control deals in booleans, so an enum bound to Value probably does not convert cleanly in either direction. Toggling the switch then doesn't reach _module.DigitalInput.Polarity, and a polled value doesn't show up on the switch.

The fix I want is to make the property a bool that maps explicitly. The getter returns true when Polarity is ActiveOpen. The setter assigns ActiveOpen for true and ActiveClosed for false. That matches the resource names already declared, so the attribute itself stays as it is. I'd rather not teach BooleanControl about enums or add a converter. The page's binding layer expects plain values, and an explicit mapping keeps the meaning of true and false in one visible place next to the resource names. Other code that reads DigitalInputPolarity as an enum still needs a look.

The test should drive the real view against a simulated slave using XT24.xml at address 139. First it seeds the polarity register 11533 with 1 and waits until the model reads ActiveClosed. Then it sets the control's Value to true and checks that the model becomes ActiveOpen. After CommitChanges, register 11533 should hold 0. Finally it writes 1 back to the register, stops the poll, reconfigures it and restarts it as Refresh does, and asserts that the switch returns to false.